Two font-conversion helpers in the graphics shapes code build their result into a local variable called `foo`. One helper produces a System.Drawing font and the other a Siberix font. The placeholder name does not fit the naming style used elsewhere in the file and makes the code harder to read. The local should get a meaningful name. Behaviour must stay exactly as it is.

Each helper works out a style value, `liStyle`, and then builds a font. The System.Drawing version passes the family source, the size as pixels and `GraphicsUnit.Pixel`. The Siberix version scales the size by .75 to turn pixels into points. Both store the result in `foo` and return it right away. The name `foo` tells the reader nothing. It also breaks the prefix convention the file uses, such as `vio` and `vivval` for parameters and `li` for the style local. I plan to rename it `rioFont` in both methods, since the prefix marks what the method returns.

I could return the constructor call directly and drop the local altogether. I am keeping the variable because it matches the structure that is already there and makes it easy to set a breakpoint on the result. The constructor arguments, the unit and the .75 factor all stay as they are. The variable is local to each method, so nothing else needs changing. Existing tests, if there are any, should pass unchanged. The only thing to check is that both fonts still come out with the same family, size and style.